When a contour polygon is exported to DXF, its 3D faces come out in the edge colour rather than in the polygon's own colour. A polygon with yellow faces and magenta edges reads back as magenta. Exported faces should carry the polygon's colour so a round trip keeps it.

The export loop writes each polygon as 3DFACE entities. Polygons with 3 or 4 vertices go straight to DXFExporter.Write3DFace. Larger ones are fanned from vertex 0 into triangles (vertices[0], vertices[j], vertices[j+1]). Both paths pass ((PolygonAttribute)this._att).EdgeAttribute.Color. That is the outline colour, so the per-polygon colour (the RGBA given to AddPolygon) is lost. The edge colour belongs to the contour lines, not to the faces.

I'll pass the `color` value that is already in scope in both branches, so the direct faces and the fan triangles agree. Polygons with fewer than 3 vertices still write nothing. The round-trip exporter test should add a triangle with a yellow RGBA and set the edge colour to magenta. It should then assert that the faces read back in the polygon's colour. The old comment about edge colour needs updating.